The offer screen needs a drop-down listing the properties that belong to a given connection type. Today there is no way to load just those properties together with each property's details and text value. Such a way is wanted so the BLL can fill that drop-down.

The ProprietaTipoAllacciamento controller today exposes the REST Put and an existence check for a property/type pair. It has no internal query that returns all links for one TipoAllacciamento. The BLL (OfferteTestataBLL.GetProprietaTipoAllacciamento) wants these records to build a drop-down. It reads p.Proprieta.InternalName, and probably the display text too. So the query has to eager-load Proprieta, TipoAllacciamento and StrValue. Without that, lazy loading would fire after the context goes away. I'll add an internal method on the controller that filters on TipoAllacciamento_Id and uses Include for those three. This follows how the other controllers expose internal helpers to the BLL, and it avoids letting the BLL reach into db directly. The file needs System.Collections.Generic for the List return type.

A type with no linked properties should return an empty list, not fail. A test should store links for two different types and check that asking for one type returns only its properties. For example, it should return "DN" and not the other type's "PN".